The GHS labels module has tests for die-cut printing, but nothing covers the other three print paths: printing the current search results, printing a hand-picked set of products from the custom print dialog, and opening the print preview. Any of these could break without a test failing. I want tests that prove each path prints the right products, with their hazard text, and that the preview opens on the correct labels document.

The fixture already has what these tests need. Product seeds a row, Reopen reloads the database, Shell.Answer scripts a modal form, Press invokes a button handler by name, and PrintedText runs a print action and collects the text. The die-cut test probably uses these too. So I write each new test as its own fact in that same style rather than building new scaffolding. For PrintSelection I seed Acetone and Toluene, search for "Tol" with the first search type, and assert the printed text contains Toluene. The search should narrow the selection to Toluene alone. The assertion pins only Toluene's presence, though, so whether Acetone is left out still needs a look at what PrintedText checks.

For PrintCustom the form is modal, so I queue an answer for frmGhsPrintCustom that presses the add-all handler and then OK. I check for "Flammable liquid and vapour" so the test shows hazard statements come through, not only names. For PrintPreview I answer frmPrintPreview and read the DocumentName from its PrintPreviewControl. Then I close the form so Module.PrintPreview returns, and assert the name is "DuraSuite - GHS OSHA - Acetone". The handler names passed to Press are strings, so renaming a handler breaks these tests only when they run, not at compile time.